The clearing-date change screen is only tested against an entry of a different transaction type, so nothing shows that it leaves alone same-type entries from another section or another clearing house on the same date. Operators choose a section and a clearing house there, and moving more than they picked would silently shift other houses' work to a new date. The test should prove that only the entries matching type, section and house move. Separately, the total-clearing-in and return entry tests should also prove that a saved record, reopened by its id, shows what was saved.

Right now ChangeClearingDateMovesTheEntriesOfTheType seeds two CCTr rows on 2031-01-13: T9TR1 of type #CLOUT with a CCMast and a CCTrack row, and T9TR2 of type #CLIN. It opens CCChangeDtDetail through ChangeDate, checks that CmbTransactionType defaults to #CLOUT, saves with Ctrl+S, and checks that T9TR1, its master and its track moved to 2031-01-14 while T9TR2 stayed. That proves only the type filter. The screen also has cmbSection and cmbClHouseNo, and the test never touches them, so it would pass even if section or house were ignored.

To make those filters matter, I seed same-type rows that differ in only one field. T9TR4 is #CLOUT in #SEC2 with no CCMast or CCTrack row, so it differs from T9TR1 by section and also has no house. T9TR5 is #CLOUT in #SEC1 with its CCMast row T9CM5 on house T9H2, while T9CM1 now carries ClHouseNo T9H1. CCMast needs ClHouseNo in its column list for this. The houses have to exist first, so the test starts with AddHouses(). I still need to check that this helper creates T9H1 and T9H2, or write it in this file. I am leaving CCTrack alone: one track row for T9TR1 is enough to show the track date follows.

On the screen, I assert that cmbSection defaults to #SEC1, so the test pins down which section is in play instead of relying on it silently. I then set cmbClHouseNo to T9H1 before saving. The "Update Sucessfully" message and the three moved dates for T9TR1 stay as they are. The single check on T9TR2 becomes one comparison over T9TR2, T9TR4 and T9TR5, each still on 2031-01-13, so a failure shows which filter leaked. This probably needs System.Linq, which the file likely already uses. If the screen does not yet filter by section or house in its update, this test will expose that, and the fix would go in the screen's save query, not in the test.

The other two edits apply the reopen-by-id idea that the sibling test files are adopting. After the TotClINAmtDetail row is opened from the list, I also open it with UI.OpenById<TotClINAmtDetail>(screen, id) and expect CurrancyAmount to be 125000.50m. For CcReturnDetail, right after the save, I reopen screen.displayID and expect txtReason to read "T9 Funds insufficient". Both run before the Modify step, so they check the stored values, not anything edited later. It still needs a look whether OpenById leaves the original screen usable, since the tests go on to use it with Modify.

The test should pin down these things. Only the row matching all three of type, section and house moves, along with its CCMast and CCTrack. The section defaults to #SEC1. Each near-miss row stays on its original date. Reopening a saved clearing-in total or return by id shows the persisted amount or reason.